The report screen fills the resource-utilisation (A107012), dividend-preference (A107011) and donation-expense (A105070) schedules through routines on Report whose abbreviated names say nothing about what they fill. Maintainers cannot tell which routine handles which form without reading it. Each routine should be named for the schedule it fills, with no change in behaviour.

Today the section loop handles a few forms with their own fill routine instead of the generic key mapping. For the A107012 and A107011 sections it calls Zhlyzy and Gxhlyhmxb and then continues. For the donation section it first sets a cell type on a block of cells and then calls JzzcNstzmxb. These names are unclear short forms. The tables they receive are the only hint of what each one does, so anyone extending the history or report screens has to open each method to find out. I want the names to describe the schedule: resource-utilisation schedule, dividend-preference schedule and donation-expense adjustment schedule.

This is a pure rename. The arguments, the null checks on each DataSet table, the continue statements and the cell-type setup stay as they are. The method definitions on Report have to be renamed together with these calls. Any other caller, for example in the history screens, probably needs the same update, and I should search the solution for the old names. Behaviour should not change. The existing history-return tests already check a donee name in the A105070 sheet, so they should still pass and will confirm the donation schedule is still being filled.